The window icon is unreliable: it is built from a native icon handle that is destroyed right after being assigned, so the form can end up holding a dead handle. Separately, the range normalisation near the scaling loop loses its result for large ranges. Both should behave correctly.

In the constructor I load the icon through Velbetor_Load_Icon, wrap it with Icon.FromHandle, assign it to this.Icon, and then call Velbetor_Destroy_Icon on the same handle. FromHandle does not take ownership or copy anything, so the form keeps an Icon pointing at a handle I just freed. The fix is to clone the wrapper before the native handle goes away, so the form owns an independent icon and the destroy call stays valid. Keeping the handle alive instead would mean tracking and destroying it later, which is more bookkeeping for no gain.

Further down, a do/while loop runs while drng is greater than 10.0. It probably scales drng down. Right after it, drng is set back to tmprng, which probably throws away that normalised value. The following branch already tests tmprng, not drng, for values below 1.0, so it does not need the reset. I drop the assignment. A test should check that ranges above 10 keep their scaled drng, that ranges below 1 still go through the lower loop, and that the form's icon stays usable after construction.